The NCIIC business objects upcast the entity to Cap.Infrastructure.Entities.BusinessEntity each time they read DataSource. The casts add noise, and they hide that the entity already exposes DataSource. I want these read, insert and update call sites simplified without any change in behaviour.

In the local NCIIC business object, the read, insert and update methods each pass DataSource to the NCIICLOCALPO methods ReadNCIIC, Insert and Update. Each writes (objNCIICEntity as Cap.Infrastructure.Entities.BusinessEntity).DataSource. The type of objNCIICEntity probably already derives from BusinessEntity, so DataSource is reachable directly. Since an `as` upcast to a base type cannot yield null for a non-null reference, the cast adds nothing. The same pattern appears where the NCIIC component clears DataSource before reading. I'll fix that call site too, so the two stay consistent.

I'll drop the cast instead of adding a typed helper or a local variable. The property is already on the type, so the plainest access is the right one. One edge case needs a look: whether any derived entity hides DataSource with `new`. If it does, the direct access would bind to a different member. That needs confirming before I trust behaviour to be unchanged. A test should check that reading, inserting and updating still go through the same DataSet instance.